The edge connection service fails to build because two call sites use argument names that the APIs they call do not have: one in the WebSocket URL builder and one in the hello message. The project needs to build again, with the edge still reaching the same endpoint and still announcing itself with "hello".

BuildWsUrl passes includeFingerprint: false to EdgeServerUrl.WebSocket, and the hello payload sets TypeName: "hello". Neither name probably matches a real parameter any more. The clip uploader calls EdgeServerUrl.Http with keepBasePath: false, so the URL helpers most likely share that flag. The hello record most likely names its discriminator Type. The same kind of drift shows up in other files, where code refers to SensorType members that no longer exist. So I read this as call sites that fell behind their APIs. Nothing here is a behaviour change to design.

The fix is to rename the arguments to match the real signatures. I don't want to drop them and fall back on defaults, because a different default for keepBasePath could quietly move the edge endpoint. I keep false, as the clip URL does. I still need to check that false gives the path the server expects when _cyrerixUrl has a base path. I also need to check that the property Type serializes to the same field name the server reads. Tests should pin down both: the exact WebSocket URI built for a given server URL and token, with and without a base path, and a serialized hello whose discriminator is "hello".